Editing a beam rebar's length in the text box moves the start point by the wrong distance. With Move set to End or Both, the start point should shift by exactly the entered change, or half of it, along the bar's direction, whatever the length of `Vector`.

After parsing the new `Length`, the handler calls `Vector.Normalize()` and then offsets `StartPoint` by `Vector * change` for End, or by `Vector * change / 2.0` for Both. `Vector` is probably a struct such as the WPF `Vector`, and that causes trouble either way. If it is a property, `Normalize()` runs on a temporary copy and is lost, so the offset is scaled by the vector's full magnitude. If it is a field, the stored vector itself is normalized, so whatever else relies on its magnitude quietly changes.

The fix is to copy `Vector` into a local `direction`, normalize that copy, and use it in both branches. This gives a true unit direction and leaves `Vector` untouched. Normalizing `Vector` in place is not an option, because it would keep the field-mutation side effect.

A test should use a non-unit `Vector` with a change of 200 in Both mode. It should check that `StartPoint` moves back by exactly 100 units along the direction, and that `Vector` is unchanged afterwards. A zero-length `Vector` probably still needs a look.